In the Enemies component, several local and field names are truncated or misleading, and that makes the load and drop logic harder to follow than it should be. The item array is a collection but has a singular name. The deserialized save is called "dataSerializ". The record matched for this monster is named as if it were the serializer type. These names should read clearly and match what they hold. Behaviour must stay exactly as it is: the same loading, the same fallback to slime on an empty save, and the same drop rolls. This is part of a wider naming cleanup across the game scripts.

Right now Enemies keeps a private field named item. Awake fills it from Resources.LoadAll<ItemInfo>("Item"), and the ghost drop code indexes it by position, at 1, 2, 5, 4 and 3. Next, Awake calls BinarySerializer.DeserializeEnemy() into a local named dataSerializ. If EnemiesAll is empty, it calls SetSlimeCharacter and returns. Otherwise it picks the entry whose PrefabName equals gameObject.name into dataEnemySerializer and passes that to SetCharacter, or it logs a warning and returns when no entry is found. The name dataEnemySerializer is confusing, because DataEnemySerializer is also a real type that the menu's save path constructs. The local here is a single enemy record, not a serializer.

I am going with plain renames: item becomes items, dataSerializ becomes dataSerializer, and dataEnemySerializer becomes dataEnemy. I am not restructuring the code, for example by swapping the magic drop indices for named lookups. The comment already warns that drop identity depends on the order of Resources/Item, and changing that mechanism would be a behavioural change that does not belong in a naming pass. The indices, probabilities and Random ranges all stay exactly the same. The field is private, so any other reference to it can only be inside this class, and the rename has to cover every item[...] use in the drop method.

The edge cases are all the existing ones, and none of them move: an empty save leads to a slime, a missing record leads to a warning and the Inspector stats, and a Resources/Item folder with fewer than six entries would still throw on indexing. To verify, a test should check that Awake with an empty save still produces a slime. It should also check that a matching record still reaches SetCharacter, and that the drop table still uses the same item positions with the same probabilities and amounts. A clean compile confirms that no leftover reference to the old field name remains.